Newly emitted particles whose catch-up time already carries them past their first keyframe segment are dropped. This leaves gaps in multi-keyframe effects, mostly at high emission rates or after long frames. Such a particle should go on into its later keyframes and be kept as long as any lifetime remains.

Today each emit path calls NextKeyFrame once to set up the first segment, then calls ProcessLifeTime with the emission offset (timer, emitCount, emitDelay and so on). If ProcessLifeTime returns false, the particle is not counted and its slot gets overwritten. That false result can mean only that the offset ran out the current segment, not that the whole keyframe chain is used up. So a particle that would be alive in its second or third keyframe is lost. One comment in a related file even states this behaviour: a particle that has outlived its first segment is not counted.

My fix is to loop. While ProcessLifeTime reports false and NextKeyFrame manages to move to the next segment, I call ProcessLifeTime again with a time of 0. Passing 0 assumes ProcessLifeTime leaves any overflow on the particle for the next call. That needs a check, because if it does not, the leftover time is lost, and the offset would be applied twice if I passed it again. The loop stops when NextKeyFrame returns false, meaning there are no more keyframes, and in that case the particle is dropped as before. The same pattern has to go into every layer updater's emit path, and the outdated comment needs correcting. A test should emit with an offset longer than the first segment and check that the particle survives in the right keyframe. A second case should use an offset longer than the whole chain and check that the particle is still discarded.